In LeagueClubList, the boolean that records whether the player's club level is high enough for the current career stage is called just `flag`. That makes the code around the level check and the open-effect call hard to read. It should get a name that says what it means, with no change in behaviour.

Right now a local `flag` starts true. It is set to false when `GM.current.playerClub.level` is below `careerBig.clubLevel`, and that same branch also shows the "级开启当前关卡比赛!" message. Later, for the last item in `tmpItems`, it goes into `lci.getFlagOfOpenBigCareer` along with `careerBig.clubLevel`. The name says nothing about the check, so a reader has to trace the whole method to see what the value means. I'll rename it to `isLevelOpen`, which reads correctly at both the assignment and the call.

This is a pure rename of a local. The initial value, the strict less-than comparison, the message and the last-item condition all stay as they are. I am leaving the callee name `getFlagOfOpenBigCareer` alone, because renaming it would touch its declaration and maybe other callers, and that is a separate change. Nothing outside this method refers to the local. A test only needs to confirm that the open effect and the message behave as before on each side of the level boundary.